On the PID tab of the ADAM-4022T form, if the first read of the label limits fails (for example, no module answers at that address), a later timer poll throws NullReferenceException. That poll should instead count as an ordinary read failure in the status bar, and the form should keep running.

Today the four band arrays, m_pv1LblHigh, m_pv1LblLow, m_pv2LblHigh and m_pv2LblLow, are declared without initializers. They are only filled on the first visit to the PID page, when both loops' label limits are read up front. If either buffer refresh fails, they stay null. A later timer1_Tick that reads the loop then touches the cached bands and dereferences null.

I will give each array two floats at declaration, one slot per loop, so a failed first read leaves bands of 0 to 0. I will also reword the comment to say the bands stay empty, and that each poll fails until the page is selected again. Adding null checks at every use would scatter guards. Allocating the arrays up front keeps the existing flow. The same fields need the same initializers in another form that declares them. A test should open the tab while the module address is wrong, restore the address, fire timer1_Tick, and assert that the status text ends with "1 failures...".